The ADXOfficeHostApp flags enum is defined twice in ObroVik.Wizard: once at namespace level and once privately inside ADXPrimaryOutput. The two copies can drift out of sync. The wizard needs a single definition of the Office host flags, shared by every file that uses them.

Right now this file declares a namespace-level [Flags] enum ADXOfficeHostApp, running from ohaUnknown = 0 through ohaPublisher = 512. Its comment ties the order to obdelixOfficeAppNames. ADXPrimaryOutput has its own private nested enum with the same name, which probably exists to keep an entry at the same position in its parallel arrays. Two definitions that must match are fragile. A host added to one copy and not the other would silently misalign the flags.

I'll keep the nested copy in ADXPrimaryOutput, since its arrays depend on it directly. I'll make it internal and delete the namespace-level enum here. Renaming or moving it would mean touching more code. The files that used the outer enum can get a using alias, ADXOfficeHostApp = ObroVik.Wizard.ADXPrimaryOutput.ADXOfficeHostApp, so their bodies compile unchanged.

I still need to check that the nested values match the removed ones bit for bit, especially anything persisted or compared as integers. I also need to find any other file that referenced the outer enum and would need the alias. A test should check that each flag still maps to the same Office app name.